The S98 and VGM conversion routines are hard to read and risky to change because most locals have meaningless numbered names. Header fields such as the sync period, title offset, data offset and device count, the register/value pair of each write, the wait length and the frame sample counter all look alike, and one byte variable is reused for unrelated jobs. I want these locals to have descriptive names, and one dead assignment dropped, so the register-write and wait-grouping logic can be followed and maintained. The converted output files and log text must stay exactly the same.

Both converters work the same way. They read header dwords into locals named num3 through num7, log the format and sync period, read the title, show the InputTitleInfo dialog, and then walk the command stream. Each register write becomes a pair of bytes that may have its PSG volume scaled, may be fused with the following write for registers 0xa4 to 0xa6, or may be dropped as a duplicate using the shadow buffer and a first-write flag. From the arithmetic you can work out that num3 and num4 are the sync numerator and denominator, num5 and num6 are the title and data offsets, num7 is the device count, and num9 and num10 are the register and value. But a reader has to rebuild that mapping every time, and the VGM routine numbers the same ideas differently.

I will rename by meaning and keep every expression as it is. That gives syncNumerator and syncDenominator, titleOffset, dataOffset, deviceCount, title for str2, firstWrite for flag, register and value for the write pair, and versionBcd and version for the VGM version field. The frame counters num8 and num9 become samples and samplesPerFrame, and the comment that mentions num9 = 42 has to follow. I am not reorganising anything or pulling the two routines into a shared helper. That would be the bigger win, but it changes control flow, and this step has to be behaviour-neutral so the rename can be checked by reading alone.

The one spot that needs more than a rename is in the VGM loop. There, num12 is declared at the top of the do-loop and used for two unrelated things: the value of a register write, and the low byte of a wait. In both branches it is assigned before it is read. So I can drop the shared declaration and declare value inside the write branch and waitLow and waitHigh inside the wait branch. That is only correct if no path reads num12 before assigning it, and I want to confirm that against the whole loop body, not just these two branches. The device loop counter changes from 0L with += 1L to 0 with j++. j stays a long, so the comparison against deviceCount is unchanged.

In the S98 routine, str2 = infoString is assigned after the dialog and, as far as I can tell, never read again. The log line and titleByte use infoString and infoByte directly. I will remove that assignment, but first I will check the rest of the method, because any later read of the title would make the removal change behaviour. The matching initialValue = infoString in the VGM routine stays as it is.

Some numbered locals keep their names for now, such as num10, num11, num13 and the fusion lookahead bytes num12 to num16. A few names already repeat across scopes: num15 is a lookahead byte in the fusion block, and num15 is also the name passed to WriteFile when held writes are flushed. Any new name I pick must not shadow or collide with a variable in an enclosing scope, or C# will reject it. The compiler will catch that, but I still want to pick names that don't trip over it.

To test this, I will convert a few S98 files and a few VGM files with the build before and after the change and compare the outputs byte for byte. The set should cover both settings of the optimise and PSG-volume checkboxes, a VGM file with 0x61, 0x62, 0x63 and 0x7n waits, and an S98 file with no title or a zero sync field. The log text, including the sync line and the version, should also be identical.